The main view model no longer builds against the current WelmeTia device and worksheet libraries. It still uses older names for device type identities, auto-sampler rack types and QC target and checkpoint types. It passes `ref` where the library now expects `out`, and it orders the operator and description arguments the way the worksheet dialog and data context used to. Please bring the view model up to date so it compiles and behaves as before. New worksheets must still get the right operator and description, and the 4×6 rack warning, QC start-of-run check and serial-number read on connect must keep working.

Right now the view model targets an API surface that has moved underneath it. `CreateNewWorksheetAsync` takes worksheet name, method name, description and operator name from `ShowAndInputWorksheetName`, then passes them to `dataContext.CreateWorksheetAsync` as method, worksheet, description, operator. The sample-rack check before a run compares the first rack's `RackType` against `Rack.AutoSamplerRackType.Rack4X6`. The QC gate calls `CheckIfPassedQcConditions` with `QC_Target_Type.Worksheet`/`SampleRow` and `QC_Checkpoint_Type.BeforeRun`, and passes `qcActions` and `failedQcConditions` by `ref`. The connect path switches on `DeviceTypeIdentity.Device2600`, `Device2600HMI` and `Device2700`, and reads the serial number through `ReadSerialNumberAndFMRevision(ref ..., ref ..., true)`.

Other files in the same update already use the newer names. They use `Instrument2600Legacy`, `Instrument2600HMI` and `Instrument2700Legacy` for device identities, and `Syrelor_4_By_6_OverSize_3X` and `Syrelor_3_By_5_OverSize_3X` for rack types. They also switch validation helpers to `out`. So this file has to line up with them. The older identities have no single agreed name: this file calls them `Device2600`/`Device2700`, while other code calls them `Legacy2600`/`Aim2600`/`Aim2700`. I'll map 2600 to `Instrument2600Legacy`, 2600 HMI to `Instrument2600HMI`, and 2700 to `Instrument2700Legacy`, matching the mapping used in the device-status properties.

The operator and description order is the one place where a careless fix could compile and still be wrong, because both values are strings. Probably both the dialog and `CreateWorksheetAsync` now take operator before description. I'll reorder the `out` variables at the dialog call and the arguments at the create call together, so each named local still reaches the matching parameter. If I swapped only one of them, every new worksheet would silently store the operator as the description and the description as the operator. I need to check both signatures directly rather than assume.

For the QC call, the new enum members `MultipleSampleRowsOrTheWholeWorksheet`, `SingleSampleRow` and `CheckWhenStartRunningAWorksheet` read as direct renames of the old three. The comment says only the before-run checkpoint is evaluated against the worksheet and its rows, and that still holds. Moving from `ref` to `out` means the method must assign both outputs. Then `qcActions.NeedsToSuspendRun` can be read right after even if the locals were never initialised, but I'll still look at how they're declared. The same applies to `serialNumber` and `fmRevision` before `ValidateSerialNumber` uses them. The `using static EvteRia.Utilities.GlobalResource` import also appears to be no longer needed here. I'll drop it and rely on the compiler to flag anything that still depended on it.

For the rack warning, both the comparison and the interpolated rack name in the message box need the new member, so the displayed name comes from `Rack.GetRackName` for the same type being tested. The rest of the message text stays as it is. I'm not touching the 3×5 oversize case here; the rack picker view already handles it.

A test should cover three things. First, creating a worksheet with distinct operator and description strings must store each in its own field. Second, connecting each of the three instrument identities must still take the "Succeeded to connect" branch and not the default. Third, a first rack of the 4×6 oversize type must still trigger the warning, while other rack types must not. For QC, it is worth checking that a worksheet failing a start-of-run condition still sets `NeedsToSuspendRun`.